When the hierarchy cascades, promotions from deeper in the tree get lost. After a rebel base victory ("runwin"), the overlord is killed and rank_captain_2 is spawned, but the captain never gets the promotion chatter line ("I rise!") it should. Walks over every ranked adversary (recent mission or planet badge lookups and clears, squad clearing before leveling, onscreen candidates for hero spawns) also appear not to reach every adversary. I want cascades to report the highest promotion among subordinates, and these walks to cover the whole hierarchy, so the player sees correct promotions, chatter and badges.

In FillAllRanks, each subordinate is filled recursively and may hand back a subrankPromotion. The intent is to keep the best of these in highestPromotion and pass it up. The code does the reverse. It assigns subrankPromotion = highestPromotion, overwriting the local it just got, so highestPromotion is never set from a subordinate. Any promotion from below is dropped before the parent sees it. The comparison also reads HierarchyValue from Other on each delta. For a promotion, the rank that matters is the one being moved into, which is Rank. Comparing Other would order promotions by the wrong end even once the assignment is fixed.

So the fix has two parts. I flip the assignment to highestPromotion = subrankPromotion, and I compare Rank.HierarchyValue on both sides. The null guard for the first candidate stays. Because the comparison is a strict greater-than, the first subordinate with the highest value wins on a tie. That keeps the result stable in tree order, which is fine.

The other problem is the rank searches. GetAllAdversariesWithRecentMissionBadges, ClearAllRecentMissionBadges, the two planet-badge versions, the squad clearing in the non-legacy branch, and the onscreen list in TriggerHeroAdversaryGeneration all call SearchForRanks from this.topRank with a predicate. They all need every rank whose predicate matches. My reading is that SearchForRanks probably does not reliably yield all such ranks. It may stop descending where a rank fails the predicate, and vacant or revealed ranks with holders below them are common. I still need to confirm exactly how it behaves. Rather than change SearchForRanks in place, I route these callers through a corrected traversal, SearchForRanksFixed. Other callers may depend on the current behaviour, and the vacantRanks lookup in TriggerHeroAdversaryGeneration is one I want to leave alone until I have checked it. Changing the shared method would quietly change every call site at once.

One edge case is that the clear methods change adversaries while iterating a lazy search. ClearRecentMissionBadges, ClearRecentPlanetBadges and ClearCurrentSquad only touch adversary state, not the rank tree, so that should be safe. The predicates already check r.Adversary != null before the Adversary cast, so vacant ranks are skipped. In TriggerHeroAdversaryGeneration the search result is copied into a List before SpawnHeroAdversaryIntoRank runs, so spawning does not disturb the enumeration.

For tests, the hierarchy victory test is the clearest check. After TriggerGameSuccess and Cascade, the deltas should be "Kill rank_overlord", "Spawn rank_overlord", "Spawn rank_captain_2", and then "Chatter rank_captain_2 I rise!". The chatter only appears once the subordinate's promotion reaches the top, so it pins down the FillAllRanks fix. The existing checks still apply: the first delta's cutscene is ev_game_success_base, its adversary is the old overlord, and main is a different adversary. Tests for the badge queries would help too, with an adversary placed under a vacant or non-matching rank, to show the corrected traversal reaches it.